Two problems show up when the panel talks to a product. Over USB/serial, a reply longer than the read buffer makes the read loop fail instead of collecting the whole answer. Over LAN, when the product or local address is not a valid literal IP, or the local address cannot be bound, the panel leaves an open socket behind every time. Repeated attempts then pile up unreleased sockets. I want long serial replies read completely with no bytes lost. I want failed LAN setup to release its socket while still reporting the error as it does today.

In the serial read loop, each pass reads BytesToRead into ReadBuffer at readIndex, skipping zero-byte reads because Mono would block on them. Nothing checks that readIndex plus bytes_count fits in the buffer, so a long reply overruns it and the Read call fails. I'll grow ReadBuffer with Array.Resize just before the read, to exactly readIndex + bytes_count, only when it would overflow. That keeps every byte and costs nothing for normal replies. A zero count never triggers it. I still need to confirm that readIndex advances by bytes_count after each read and that code downstream uses the byte count rather than the buffer length.

In sendOrderTCP, the socket is created first and the two addresses are parsed afterwards. IPAddress.Parse throws on a non-literal address and nothing catches it, so the socket is left open. I'll parse both endpoints first and only then construct the socket. Bind is the other early throw, for example when the local IP is not on any adapter. I'll wrap just that call so a failure closes the socket and rethrows. Callers see the same exception and the socket is still released. A full using block would not fit, because the socket lives on past Bind into the asynchronous connect. In openConnectTCP the socket is also constructed before the try. I'll start it as null and create it inside the try, so its failure path covers creation too. Any cleanup there must tolerate a null socket.

Alongside this, I'll have the control code set operationType before raising Global1.pauseQuery, so the operation thread finds the request already set once polling parks.

Tests should check three things. A serial reply larger than the initial buffer must arrive intact. A malformed productIP must throw without leaving a socket behind. A bind to an absent local address must rethrow and leave the socket closed.